Our hand-written annotation attribute wrappers are full of redundant casts. Values passed to setValue are cast to object or object?, and results of getValue go through a double cast via object. This noise makes the wrappers harder to read and maintain. Clean them up across all annotation attribute files without changing behavior.

In EnsuresInitializedFieldsAttribute the constructor passes the String[] fields to setValue as (object?)fields. The property setter passes value as (object)value. setValue's value parameter presumably already takes object (nullable), so both casts are implicit reference conversions that add nothing. The same pattern runs through the other attribute wrappers. Getters also read (T)(object)getValue(...), and if getValue already returns object, the inner cast is a no-op. I'm dropping the casts rather than adding typed overloads or helper methods, because the overload set stays the same and the output stays the same.

One edge case needs care. If a setValue overload ever accepts a more specific type such as String or an array, removing the cast could change which overload binds. I still need to check setValue's signature before assuming that can't happen. The nullable annotation on (object?) only affected nullability analysis, so removing it should give no new warnings provided the parameter is object?. A test should confirm that annotation values round-trip unchanged through setValue and getValue, including a null array.